The drawing flags on Primitive (primitive kinds, colour, normal and texture modes) are public static fields that any code can overwrite, and almost nobody uses them. Callers build primitives with bare numbers such as 512, 2048, 0x400 or 12304, and Primitive sets its own type to a literal 6. Reading or changing those call sites means decoding bit values by hand, and a mistyped number fails silently. I want the flag values fixed at compile time and every caller to pass them by name, without changing any values or rendering behaviour.

Primitive declares its flags as public static int, so they are mutable at run time, and the compiler cannot fold them into constant expressions or switch labels. Most callers ignore them and write numbers directly: 512 or 0x200 for per-face normals, 2048 or 0x800 for per-face colour, 0x400 or 1024 for per-primitive colour, and 12304 or 0x3010 for textured primitives. That last one is TEXTURE_COORD_PER_VERTEX (0x3000) ORed with TEXTURE_COLORKEY (16). The constructor also sets m_iType to 6, with a comment saying this is TYPE_PRIMITIVE and that renderObject3D dispatches on it.

I'll make the flags const and not static readonly. The values never change, and const blocks reassignment and keeps them usable in constant expressions. Then I'll replace each literal at the call sites with the named flag or flag combination. I must check each number's bits: 12304 must become the texture-coordinate flag plus the colour-key flag, not the texture flag alone. The train primitives pass plain 0x3000 and stay without the colour key. TEXTURE_COORD_PER_VERTEX and POINT_SPRITE_PER_VERTEX share the value 0x3000, so I'll pick the name that matches what the call site does. In the constructor I'll use the type constant from the base class, probably defined on DrawableObject3D. I still need to confirm it equals 6 and that BLEND_ALPHA there equals 32 for the cursor blend modes.

Nothing should behave differently. A test should pin each flag's numeric value, check that m_iType on a new Primitive is still 6, and check that primitives built with the named combinations get the same colour, normal and texture arrays as before.